After the connection token is changed to recover from an authentication failure, the driver stays in its authentication-fault state. Its devices' online indicators also keep their stale values. Once the server accepts the new token and the link is confirmed live again, the fault should clear and device online states should be read fresh from the server.

When a token is applied, the code currently updates Common.Token, Diagnostics and Settings. The device transport probably keeps its own copy of the token, so it also needs UpdateAuthenticationToken. The fault flags _webhookAuthBlocked and _webhookLostStateLatched are never reset on the path back to health. Device online states therefore stay stuck from the outage. An active heartbeat, the case where we call SetPlatformOnline, is the moment we know the new token works. I want to clear the fault there, not when the token is applied, because applying a token proves nothing until the server responds.

I'll add a one-shot guarded by _awaitingHeartbeatAfterAuthRecovery. On the first active heartbeat it clears that flag and the two fault flags, logs the event, and calls ReconcileOnlineStatesFromServerAsync. Later heartbeats return right away, so we don't re-read states on every beat. The flag has to be set when the token changes in recovery; that wiring still needs a look. A test should show that, after a token change, the first heartbeat brings devices back online and clears the fault, and that later heartbeats do nothing.